When a caller's number matches no contact card, the call log's KART field holds the name label's own resource key instead of staying empty. The Callers (Arayanlar) list then shows that key as a name. Unknown callers should be saved with an empty name.

The test logs two calls. One comes from a number tied to the card "ARAYAN " & no and should be stored with DURUM 0. The other comes from an unmatched number and should be stored with KARTID 0 and DURUM 1. The name column is probably filled from the form's caller-name label. For an unknown number that label is never set to a real name, so its default text, which is the resource key, gets saved as KART. The fix is probably to write an empty string when no card matched. Hiding the key only at display time would leave bad data in the table, so the save path should change rather than the grid.

I still need to check any other path that copies the label text into the call record. The test should confirm that the unmatched call's KART value is empty straight after logging. It should also confirm that ArayanlarFrm's grid lists a row with an empty KART and DURUM 1, next to the named row with DURUM 0.